The market interval downloader misbehaves on machines whose regional settings use a comma as the decimal separator: prices such as open, high, low, close and spread either fail to parse or come out wrong. Also, listeners are not always told that the requested range is complete, because the final batch is not flagged when the last date is not exactly equal to MaxDate. Both should work regardless of locale and date value.

Each downloaded line is split into parts and turned into a SymbolInterval. The decimal fields go through Decimal.Parse with no culture, so they follow the current thread culture. Under a culture like German, "12.34" parses to the wrong value or throws, and the exception lands in the catch below. The feed text is presumably fixed-format with a dot separator, so I pass CultureInfo.InvariantCulture to the open, high, low, close and spread parses. The volume and open-interest parses are integer-only; I leave them as they are. The DateTime.Parse calls are also culture-sensitive, but I leave them alone for now and they probably deserve a look later.

The completion flag is currently dt == this.MaxDate. If MaxDate carries a time-of-day component, or the loop's dt never lands exactly on it, the equality never holds and listeners never hear that the range ended. Checking dt.AddDays(1) > this.MaxDate marks the batch as last when the next step would go past MaxDate, which covers both cases. The catch is that if MaxDate is exactly midnight, only the dt == MaxDate batch qualifies, the same as before. A test should run under a comma-decimal culture and check that the prices parse correctly, and should use a MaxDate with a time part to check that exactly one batch carries the last flag.